The end-to-end tests for the workshop screens (maintenance order, periodic maintenance card) and the stock count screen write their own grid layout rows into the design tables before they open a screen. The sales and stock test setups do the same, and also write messages. These rows are made up: columns numbered 0 to N−1, all with the same width. They do not match what a real database provides. The tests should open the screens with the layout and messages a new database already has, so they exercise the screens as users see them.

Today several test setups fake the design tables. WorkshopTests and AccountsTests each have a private GridLayout helper. It inserts rows for task 102 with FIELD set to the strings "0" through count−1, DISINDEX equal to the index, WIDTH 80, SDIS 1 and MAXLEN 50. The maintenance order tests call it with DesMntOrd and 40 columns, the periodic card test with DesperMaint and 30, and the stock count test with DesIvt and 40. The sales and stock setups run similar loops. They write 40 task-102 rows into each design table and 40 task-900 message rows whose PIC and OBJNOTES are "msg" plus the index.

The screens only see this invented layout, so the tests never exercise the layout rows a real install has. If the new-database setup now seeds those design tables itself, the fake rows would probably sit next to the real ones, with duplicate DISINDEX values for task 102. I would rather rely on the seeded rows than keep patching test data to match. This needs a check that NewDatabase (or whatever OpenBranch builds on) really creates rows for DesMntOrd, DesperMaint, DesIvt, DesSalCR, DesSalReCr, DesQut, DesDelvVou, DesPurCash, DesPurReCa, DesPurReCr and DesPo, including the task 900 messages.

So I drop both GridLayout helpers and every call to them. I remove the loops from OpenWarehouse and NewWarehouse, and the design parameter of OpenWarehouse goes away. The summary comments must stop promising grid layouts and messages. The existing tests then pin the behaviour I need. Each screen must still open, accept typed lines into the right grid columns, save and review using only what the database provides. Any test that silently depended on the fake column numbering should now show up as a failure rather than pass.